The flag that tracks whether attaching thread input to the foreground window's thread succeeded is named backwards. It is set true when the attach fails, and its name says the opposite. That makes the detach logic hard to read and easy to break. The name should match what the flag actually records.

While toggling activation of the child process main window, the code calls AttachThreadInput(foregroundWindowThreadId, parentThreadId, true). If that call returns false, it sets isAttachThreadOk to true, logs the Win32 error, and marks the assignment with an "// error" comment to explain the mismatch. Later it detaches only when isNeedAttachThread is set and !isAttachThreadOk. So the logic works: it detaches only when attach was needed and did not fail. But the name claims the reverse, and anyone who "fixes" the odd-looking assignment would break the detach.

I'll rename the flag to isAttachThreadFailed, keep it starting false, set it true in the failure branch, and drop the "error" comment, since the name now says it. The detach condition becomes isNeedAttachThread && !isAttachThreadFailed, which behaves exactly as before. I'm not flipping the values to make "Ok" truthful, because that would mean changing the initial value, the failure branch and the condition together, for no gain. The flag is local to this method, so nothing else needs to change, and there is no runtime difference for a test to catch.